The designer code for the main form's System Setup area has names that mislead anyone reading it. The designer initialization is split into methods called only Part2 through Part5, which say nothing about what each one builds. The group box whose caption reads "Logging" is named groupBoxDemo. The Diversity Setup button's Click handler is named buttonDiversity_Click, which does not match the button's own name. Similar mismatches exist in other forms. I want these identifiers renamed so they describe what they are, with no change to layout, captions or behaviour, so the code is easier to find and maintain.

At present the main form's designer setup runs as a chain: the main initializer ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in sequence. The method in this file is InitializeComponentPart4. It builds the spectrum plot's annotation text boxes, and later in its body it populates the SystemSetup tab and its group boxes. Inside it, the "Logging" group box is called groupBoxDemo. That box holds the max-records text box, the playback and recording LEDs, and the record and playback buttons, so the name does not fit its contents. The Diversity Setup button, buttonDiversitySetup, wires its Click to buttonDiversity_Click.

The cause is naming that drifted from what the code does. It isn't a functional bug, but it makes searching and reasoning harder. For example, someone looking for the logging controls will never guess "Demo". I'll name the four split methods after their contents. This one becomes InitializeSpectrumPlotAndSystemSetup, which matches the caller's new sequence InitializeMasterTabsAndRelayReceive, InitializeRelayModeAndSpectrumTab, InitializeSpectrumPlotAndSystemSetup, InitializeSystemSetupTimersAndForm. groupBoxDemo becomes groupBoxLogging. The handler becomes buttonDiversitySetup_Click, following the usual control_Event pattern. I'll rename the box's Name property string to "groupBoxLogging" as well, so the runtime name matches the field. The Text stays "Logging", and Location, Size and TabIndex stay untouched.

One alternative would be merging the Part methods back into a single InitializeComponent. I'd rather not: the split is probably there because the method is huge, and merging risks churn in a file the designer may regenerate. Adding comments instead of renaming would leave the misleading identifiers in place, so I prefer real renames. Keeping the existing `[DebuggerStepThrough]` attribute on the renamed method matters too.

Several other places have to move together. The field declaration of groupBoxDemo, its construction, and its SuspendLayout call live in the other part of the partial class, and they must all become groupBoxLogging. The matching ResumeLayout call, wherever it sits, probably needs the same treatment and still needs a look. The handler method itself must be renamed to buttonDiversitySetup_Click in the code-behind, or the build fails. Any code-behind that references groupBoxDemo, for instance to enable or hide it, needs checking. The same cleanup is happening elsewhere: radioButtonPollingOn's handler, the channel-select radio buttons, groupBoxRadioTest, buttonDSPLoopback, and labelDeviceStatus in the upgrade form. Whoever renames those has to keep each declaration, construction and handler consistent with its wiring. If the Name string is ever looked up through Controls.Find or in saved settings, that usage must change too. That is worth a grep.

Testing mostly comes down to the build succeeding, because any missed reference is a compile error. Beyond that, a smoke check should confirm three things. The System Setup tab still shows the "Logging" box in the same place with its seven child controls. Clicking Diversity Setup still fires the same logic. Record and playback still work. If there's a UI test that asserts control names, it should expect "groupBoxLogging".